In the music player, deleting a playlist entry leaves the current-track index wrong. Deleting the playing track or one above it can lead to skips or wrong highlighting. Pausing also does not stop the scheduled jump to the next song, so a paused player still moves on. Both should behave correctly.

DelFromPlayList removes the entry at the index stored in the row's "path" label. If that index equals CurrentTrack, it loads playlist[0] as the clip but never resets CurrentTrack, so the index and the clip disagree. If the removed index is lower than CurrentTrack, every later entry shifts down by one, but CurrentTrack keeps its old value and now points one past the track that is actually loaded. My fix is to set CurrentTrack to 0 in the first case and decrement it in the second. Removing an entry after the current one needs no change. I keep the existing fallback to the first track rather than trying to keep playback on a neighbouring track. When the list becomes empty, CurrentTrack is 0 while the clip is null, and whatever reads it next probably still needs a look.

pause only swaps the button and calls audio.Pause(). Any pending Invoke that advances to the next track still fires, so the player moves on while paused. The comment suggests AllStop handles this with CancelInvoke(), so I do the same here. Resume then has to schedule the advance again for the remaining time, and that part of the play path needs checking. Tests should check three things: the index after deleting an earlier entry, the index after deleting the current one, and that pausing past the end time does not advance.